The total gain panel does not show the device's input and output totals (the all-channel bypass, mute and phase switches); its data setup does nothing. Its view model also refers to the current device message and related info without ever holding them, and its input and output function lists use an item type without the show and lock flags the panel needs. The panel should open showing the device's actual totals.

Right now CreateData in this view model has an empty body, so InModel and OutModel are never filled from the device. CurMess and CurDevRel return _curMess and _curDevRel, but the class never declares those fields, so nothing ties the panel to the current device. I will keep read-only copies of CSysMess.CurMess and CSysMess.CurDevRel. InFunList and OutFunList are typed with the fully qualified Mconsole ChannelFunctionModel. The total panel's items need Is_show, IsLock and MyChannelFunction, which the partial Calvonia ChannelFunctionModel now has, so I will import that namespace and use the short name. Both namespaces are then imported, so I still need to check that the short name resolves to one type only.

The existing comment says every preset, input, output or plugin change triggers a full SyncData, so I will put the loading into a SyncData method and have CreateData call it, rather than write the load inline where the refresh paths could not reach it. SyncData sets InModel from CurMess.In_TotalBypas and OutModel from Out_TotalBypas. If no device message exists or a side is null, it falls back to a new TotalBypass. A fresh TotalBypass starts with every switch true, so the fallback shows everything on; that is probably acceptable but worth noting. A test should check that after CreateData, InModel and OutModel are the device's own instances, and that a null CurMess gives non-null defaults.